Several UI tests read a message box's text by reaching into a private field of Mono's MessageBoxForm with inline reflection. The same expression is copied across test files. I want one shared way to get that text, so that a change in the field name or lookup only has to be fixed in one place.

Right now, several steps that handle a MessageBoxForm pull out the text with a long reflection call. It looks up the non-public instance field "msgbox_text" on the form's type and casts the value to string. This file does it in two places. Another test file does the same thing in its form-dispatch switch, and that file pulls in System.Reflection only for this. The field name is a detail of Mono's internals and could change, so copying it around makes the tests brittle.

HostRun already holds the shared form helpers such as Click and Find. A small internal static MessageText(Form) belongs there with a comment saying it reads Mono's message box. I'll switch both steps here and the other file's switch case over to it, and drop the using of System.Reflection in that file, since nothing else there probably needs it. The behaviour stays the same: the same field and binding flags, and a null or missing field still fails the same way. The existing tests check the text that is captured, so they cover the change and need nothing new.